The page-navigation view-model types, the menu item and the page-kind enum, still sit in the flat `Vallavan.Prism.ViewModel` namespace. They should sit with the other page view models under the Mvvm view-models area. Every consumer must compile against the new location and behave exactly as before. That includes the window helpers that pick the selected menu item and order the menu.

`WindowModule` has two helpers that use these types. `selected` returns the first menu entry whose `kind` matches, or null. `order` builds a `kindTable` from `kindList` positions and sorts the menu by it. It relies on `OrderBy` being stable so that jump-to-last items keep their relative order, and it drops any kind not in the table. Neither helper's logic depends on where the types live. Only their signatures and the `ImmutableDictionary.Create<PrismPageKind, int>` call name `ViewModel.PageNavigationItemViewModel` and `ViewModel.PrismPageKind`, so those references have to follow the move.

I'll fully qualify them as `Mvvm.ViewModels.Pages.…` rather than add a using directive. That matches the explicit-prefix style already in the file. Another file also aliases `ViewModel` to a different namespace, so an extra import invites ambiguity. `PageNavigationItem` needs the same treatment for `build` and for `pageTable_`. Its table still comes from `ViewModel.PrismPages.findPrismPageTypes()`, so I need to check that its key type matches the relocated kind. F# callers that pass the `kindList` will also see the new element type.

Tests should confirm the following still hold:
- `selected` returns null for a missing kind.
- `order` keeps list order.
- jump-to-last items keep their relative order.
- unlisted kinds are dropped.